The check box whose background is supposed to flag edited values does not reliably take the colour from its binding. Its Background binding should reach the check box's own background, so the edited-value highlight actually shows up.

Right now the binding on `checkBox` targets `Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. A CheckBox inherits its `Background` from `Control`, and that is the property its template reads. So a binding aimed at a FrameworkElement-level property probably either fails to resolve against the current Uno API or sets a value the control never shows. The fix is to bind `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` instead. The binding itself, the converter lookup by resource key and the early assignment to `_component_7` all stay as they are.

The same mistake occurs elsewhere. The other check-box columns (Value, Min, Max, Avg) and the combo boxes that bind Background need the same retarget, and I should search for any other remaining uses. The converter cast is unchanged: if the key resolves to something that is not an `IValueConverter`, connecting still throws. A test should set the edited flags and assert that the check box's `Control.Background` matches what the converter returns.